The parameter names on the .cmm4 binary helpers do not agree with each other or with the rest of the shared library. The same trigger index is called `indexTriggerEvent` in one method and `indexSample` in another. The streaming information is `streamingInfo` here but `streamingInformation` elsewhere. The header payload is called `serializedStreamingInfo` although it is the XML bytes of the information. This makes the API harder to read and to call with named arguments. The names should be consistent across the library, and the file format and behaviour must not change.

The binary helpers do four things. `WriteHeader` writes "CMM4", a 2.0 version, 14 reserved bytes, a big-endian length and then the XML bytes. `ReadHeader` checks the header, skips 6 reserved bytes, reads an 8-byte trigger index and deserializes the `StreamingInformation` through a temporary XML file. `GotoFirstSampleTriggerMode` computes a window of `PrePostBufferSize` on each side of the trigger. `UpdateTriggerIndex` seeks to position 12, writes the index and restores the stream position. The logic is fine. The names are the problem: one value, the trigger index stored at offset 12, goes by `indexTriggerEvent` in two methods and `indexSample` in the third. `indexSample` reads as any sample index, not the trigger.

I am settling on `triggerIndex` for that value everywhere and `streamingInformation` for the `StreamingInformation` parameter. `streamingInformation` matches the type name and is what `Conversion.CalculateCurrent` already uses. For the header payload I am using `informationXmlByteArray`, because callers pass raw serialized XML bytes, not an object. The alternative is to keep the short `Info` forms and rename the other files to match, but the full type name is already the majority form, so aligning on it touches less. `Conversion` gets the same treatment in the same pass (`buffer` to `data`, `raw` to `rawCurrentInt32`), so the library reads as one vocabulary.

This is a rename of parameters only. Positional calls compile unchanged, and the on-disk layout cannot move: offset 12, the 6-byte skip, the 24-byte minimum length and `BytesPerSample` all stay as they are. The local `serializedStreamingInformation` inside `ReadHeader` can keep its name because it is not part of the signature. One real risk exists. C# callers that pass these arguments by name, such as `indexTriggerEvent:` or `streamingInfo:`, will stop compiling, and `out` arguments are sometimes written that way. I still need to search the solution for named uses of the old names and update them.

Because nothing changes behaviour, the test I want is a round-trip one that pins down the format, so the rename cannot hide a drift. It writes a file with `WriteHeader`, appends records, calls `UpdateTriggerIndex`, and reads the file back with `ReadHeader`. It asserts the sample count, the remainder from trailing bytes, the trigger index and a field of the deserialized information such as `PrePostBufferSize`. The same test should cover the header error messages for a too-short file, a wrong signature and an unsupported version. The window logic in `GotoFirstSampleTriggerMode` deserves its own check near the start of the file, where `first` goes negative.

One practical point for the tests is that `ReadHeader` always deserializes through the same file name in the temp directory. Tests that read .cmm4 files in parallel could therefore collide on that file. Changing that is out of scope for a rename, so I will put those tests in a collection that runs them one at a time.